Several callers refer to port or connection-type names, such as AP400 variants, serial ports and "None", that this shared enum does not define, so their code does not compile. The enum needs to accept those names without disturbing the values existing members already carry.

Today the enum ends with COM and Redirect, both left to implicit numbering. Callers elsewhere use names the type does not have. The AP400 connection modes, a None, Redirected, and several serial-port spellings all fail to resolve. The same gap appears across the sibling definitions in this namespace, and each of them is getting its missing names in the same way. I am appending the new members after Redirect with explicit values starting at 4. That way the existing members keep their current numbers. Each new member also carries [EnumMember], so data-contract serialization still knows it by name.

The explicit numbers assume Redirect currently lands on 3. That is probably true if the earlier members count up implicitly from zero, but I need to confirm it, or Redirected could collide. Redirect and Redirected, and COM and the Serial names, now sit side by side, and what tells them apart is unclear. A test should show that every member keeps its old value, that each new name resolves, and that values round-trip through serialization.